The 2D point transform (`omz`, a point times a 3x3 matrix with translation in row 2) does not use the program's dedicated 2D point transform. Instead it goes through the shared 3D row-vector helper, which takes a size argument and works out a matrix stride from it. So there are two independent implementations of the 2D case that can drift apart, and the 3D helper carries a special case that none of its 3D callers need. I want 2D transforms to come from the single 2D routine, and the 3D helper to handle only the 4x4 case. All existing results must stay the same.

Right now `TransformRow` serves two matrix shapes. It takes a `size`, stack-copies that many source floats, and picks a stride of 3 when size is 2 and 4 otherwise. It then treats row `size` as the translation row when `translate` is set. The five 3D entry points (`NativeTransformPoint`, `NativeTransformDirection`, `nzv`, `MultiplyMatrixVector3Lite`, `omv`) all pass 3. Only `omz` passes 2, treating a `GeMatrix33` as a 3x3 row-major matrix with translation at offsets 6 and 7.

I don't think the arithmetic is wrong for either shape. The problem is structure. The program already has a 2D point transform, `TransformPoint2DRaw`, so the 2D math lives in two places. The stride-from-size rule is also the kind of implicit coupling that breaks silently if someone later passes another size. The simplest fix is to give 2D its one owner and make the 3D helper honest about what it is.

I'll drop the `size` parameter and hard-code the 4x4 layout. That means three components, stride 4, and translation read from offsets 12, 13 and 14. `omz` will forward to `TransformPoint2DRaw` with the matrix, the source pointer, then the destination pointer. I could instead keep the generic helper and have `TransformPoint2DRaw` call it. That would keep the stride special case alive just to serve one caller, so I'd rather remove it. Before relying on `TransformPoint2DRaw`, I still need to check its parameter order and that it reads translation from row 2 of the 3x3 matrix with stride 3. If it differs, `omz` would change behaviour.

Aliasing matters here. `TransformRow` copies the source into a stack buffer before writing, so callers may pass the same pointer as source and destination. That copy has to stay in the specialised version. I also need to confirm that `TransformPoint2DRaw` tolerates in-place use, because `omz` callers may rely on it. If it writes x before reading y, an in-place call would be corrupted. The direction path (`translate` false) must still ignore the translation row entirely. Every other caller only changes by losing the literal 3, so no other file should need edits beyond that confirmation.

A test should pin down four things. First, a 3D point through a 4x4 matrix with a non-zero translation row, where the expected value includes offsets 12 to 14. Second, the same input through `NativeTransformDirection`, which must leave translation out. Third, an in-place call where source equals destination, for both the 3D and 2D paths. Fourth, `omz` on a 3x3 matrix with distinct entries everywhere, compared against the row-vector formula with translation at offsets 6 and 7, so a stride or ordering mix-up in the 2D routine would show.